The test that checks a never-played stage opens with its story spells out the entire route into a race by hand. It goes through the refusal, the veteran choice, the other players, the launcher step and the lobby, then clicks through the stage screen to Seoul's first stage and Start. That long walk hides what the test is actually about and repeats navigation other tests need too. The test should reach the race in a simple way and keep its assertions about the story.

Right now AStageNeverPlayedStartsWithItsStory calls StartUpToTheRefusal, Veteran, OtherPlayers("Helper", "Rival"), MoveOnAsLauncherWould and EnterTheLobby. It then checks the op_001 opening text. After that it clicks the StageButtonClick, waits for StageUIManager, and picks "NormalWorld/seoul/Button" and the first UINormalStageWidget. It asserts ScenarioProcess.Inst.ID is "sc_seoul_easy_01", presses "Equipment/Start", and waits up to 20 for IngameUIRoot to reach Loading.Step.Finished1 before asserting NPCDialog is hidden. I'm replacing all of that with StartTheRace(), which probably wraps the same route to Seoul's first stage. I'll still need to confirm it taps that stage and not some other one, because the scenario ID check depends on it. I'm not writing a new local helper because the shared one keeps this test in step with the others.

Once StartTheRace returns, I assert the scenario ID first, with a comment saying the stage was tapped while never played. Then I wait for Finished1 and Settled and check that the dialog is not showing. I drop the IngameUIRoot.Inst null check and the 20 timeout from the wait. If StartTheRace returns before the in-game UI exists, Inst could be null, so I need to check whether it already waits for that. The op_001 pool lookup and its content assertion stay as they are, and so does the cinematic-camera part that follows. The test should still pin down that the story scenario is set and that the intro dialog is not showing at Finished1.